Child rows such as rural district geo zones and zip codes are flagged for saving with differently named actions in different places (New, Update, Insert, Add, needsInsert), so each server has to know which name its client uses. We want one shared action meaning "save this row" that every server handles the same way.

Here, each geo zone and zip code record is switched on its SaveAction. A record marked New goes to k2_rdi_save_rural_district_geo_zones or k2_rdi_save_rural_district_zip_codes, and the returned scalar is cast to int and stored in RDG_Id or RDZ_Id. The comments describe New/Delete handling and say changes to existing rows are skipped. Other servers do the same thing under Update, Insert, Add or needsInsert, so the model's SaveActions has several members for one meaning. I am collapsing them onto a single Save member next to Delete. Keeping New and adding aliases would leave the confusion in place. Only the case label changes: the procedures and their arguments stay as they are.

The comment about skipped updates needs a look. If clients now mark edited existing rows Save as well, those rows will reach the save procedure. That procedure takes the current id, so it probably updates as well as inserts. The enum definition, every client that sets SaveAction, and any remaining users of the old names still have to move. A test should check that a Save row gets its id from the scalar, that Delete still removes the row, and that rows with any other action are not written.